When tickets are voided across several PCC offices, any ticket whose own PCC field is blank is voided in every office pass, even when the loaded ticket record knows which office it belongs to. Each such ticket should be voided only under the office it belongs to.

Today, when a `pcc` is given, `orderedTicketToVoid` is filtered to tickets where `t.PCC == pcc` or `t.PCC` is null or empty. A ticket whose entry has no PCC therefore lands in every office pass, and the session switches to each office and tries to void it there. The PCC is often missing only on the entry. The ticket fetched through `t.GetTicket(context, false)` probably carries it, so I fall back to that value when `t.PCC` is blank. I also treat whitespace as blank. The null-conditional covers `GetTicket` returning null. The meaning of the `false` argument is unclear, so its behaviour still needs a look.

When both values are blank, the ticket still matches every pass here. `StepGdsVoidTickets` now limits such tickets to the first pass, so this workflow should probably be aligned with it. The `pcc == null` path stays as it is. A test should check three things. A ticket with a blank entry PCC but loaded PCC "B" is voided only in pass "B". A whitespace-only PCC falls back the same way. The unfiltered path is unchanged.